The positioned task dialog's class reference inherits from the custom task dialog's metaclass under names that are unclear (a parent class, a static instance and a virtual creation method). That metaclass is being given readable names, so the positioned dialog must follow. Creating it through its class reference should keep working and stay readable.

Right now TPositionedTaskDialog.Meta derives from TCustomTaskDialog.aeh and sets FClassParent to TCustomTaskDialog.aeh.bwq. It overrides bby(Component AOwner) to return a new TPositionedTaskDialog. On the custom task dialog side these become MetaClass, its static Instance and a Create(Component AOwner) method. So this nested class has to change its base type, its parent reference and its override name, or it stops compiling. I'm only renaming, not restructuring. Meta keeps its own name, its static Instance set in the static constructor, and the RunClassConstructor call. The Create override keeps the same owner parameter and object return type, so it still overrides the base slot.

Any other class that derives from the custom task dialog's metaclass probably needs the same edit, and I still need to search for them. Not every metaclass is being renamed at once: the radio button item's metaclass still inherits aej and bws and overrides bby. So I should not rename anything outside the task dialog chain.

A test should check that Meta.Instance.Create with an owner returns a TPositionedTaskDialog. It should also check that Meta's class parent is TCustomTaskDialog.MetaClass.Instance.